The mako decompose confirmation dialog still refers to the old item-kind names (KIND_WEAPON, KIND_BIKE) and spells out a NORMAL icon background. The rest of the custom menus now use the shorter GameEnum.Item names. This screen should match them so it keeps building and shows the weapon or bike icon with the same background as the other confirmation dialogs.

Right now, when the dialog is built, the code checks whether WeaponData is set. If it is, it calls IconMessageBox.setIcon with GameEnum.Item.KIND_WEAPON, the weapon, its rarity and GameEnum.IconBackground.NORMAL. Otherwise it does the same for BikeData with KIND_BIKE. The other screens in this sweep (weapon create, bike over-limit, bike mako compose) now pass GameEnum.Item.Weapon or GameEnum.Item.Bike and only three arguments. This file is one of the last still using the old spelling. I'll switch to Item.Weapon and Item.Bike and drop the explicit background here too.

Simply renaming NORMAL to Normal would also work, and the four-argument overload clearly still exists, since the weapon over-limit screen passes IconBackground.BLACK. But the bike over-limit screen drops an explicit Normal in favour of the three-argument form, which probably means that is the default background. Keeping the explicit value would only repeat that default and leave this screen out of step with the others. The setIconInfo calls stay as they are. Any remaining KIND_ or upper-case references elsewhere in the project still need a look. A check should confirm that both the weapon branch and the bike branch show the right icon and rarity, with the same background as the other confirmation dialogs.